Calls into the network configuration COM interop in tordeVo.Api are unreliable. When a caller queries a net config class or raises the property UI with a context object, the returned or passed interface pointer can be marshaled wrongly. The OBO_TOKEN struct may also not line up with the native layout because of its explicit packing. These interop declarations should pass raw pointers through unchanged and match the native struct layout.

Two interface methods declare raw IntPtr parameters but attribute them with MarshalAs(UnmanagedType.Interface). These are the ppvObject out-parameter of QueryNetCfgClass and the punkContext in-parameter of RaisePropertyUi. That pairing is inconsistent. The Interface marshaling directive is meant for object-typed parameters, and on an IntPtr it is at best ignored and at worst rejected or misapplied by the marshaler. I intend to keep these as raw pointers, because callers probably want to do their own QueryInterface or Marshal.GetObjectForIUnknown on the result. So the attribute becomes SysInt, which matches how hwndParent is already declared. Changing the parameter type to object would be the other option the attribute hints at, but it would alter the signature for every caller. I'll still want to check call sites for that reason.

OBO_TOKEN currently forces Pack = 4. If any field is pointer-sized, explicit packing at 4 diverges from the native x64 layout. Removing Pack lets the default, natural alignment match the native struct. The doc comment should then warn against setting Pack rather than changing it. A test should assert Marshal.SizeOf and the field offsets of OBO_TOKEN against the native sizes on both 32- and 64-bit builds.